The repository folder, the logo path, the folder for custom banner and page images, and the thumbnail file to skip in diffusion folders are spelled out separately wherever they are used. Each should be defined once in the settings class, so every page and class agrees and a path changes in one place.

Parametrage is the sealed settings class. Beyond its locks for saving and for the custom CSS, it holds no shared names for the repository paths. The code probably repeats literals like "~/Repository" and "/Images/logo.png" wherever it builds a path to the logo or to site images. It probably also repeats the "Thumbs.db" name wherever it lists a diffusion folder and must skip that file. Repeated strings drift apart over time, and a missed copy breaks an image link with no error. I am adding public constants to Parametrage because it is already the central settings type.

The logo and custom-image paths are relative to CheminRepository, so callers join the two. I also add CheminImagesSite as the full "~/Repository/Images/" for callers that need the whole virtual path. Next, I need to search the project for each literal and switch it to the constant. A test should check that combining CheminRepository with NameLogo resolves to the logo file, and that listing a diffusion folder leaves out Thumbs.db.